The application-profiling code no longer builds with our older toolchain. It depends on LINQ, on building a comparer from a lambda, and on exception filters in catch clauses. None of these exist for the older C# compiler and .NET Framework we still have to target. We need the file to compile there again without changing what callers see. The list of application files must be returned in the same sorted order for the requested sort keys, in discovery order when no key is given, and without duplicate paths. A process that exits while its modules are being read must still be handled quietly.

Three spots tie the file to newer tools. GetAppFiles sorts with LINQ's OrderBy and a comparer from Comparer<string>.Create wrapping a lambda around the static CompareBy. AddModules removes duplicates with Enumerable.Contains and StringComparer.OrdinalIgnoreCase. It also catches InvalidOperationException and Win32Exception in one clause using a when filter. The goal is to drop System.Linq, the lambdas and the filter, and keep behaviour as close as I can.

For sorting I'll use List<string>.Sort with a Comparison<string>. CompareBy can't take the sort flags as an extra argument without a closure, so it becomes an instance method that reads the flags from a new m_sortFlags field. I set the field just before sorting. An anonymous delegate would avoid the field, but a plain method group is simpler and clearly fits the old compiler. The cost is that the instance now holds sort state, so two concurrent GetAppFiles calls on one AppProfiler could clash. That probably needs a look at how callers use the class. OrderBy is stable and List.Sort is not, so with no keys I skip the sort and the discovery order stays as it is. With keys, files that tie on every key may come out in a different order than before. I should check whether CompareBy ever returns zero for distinct paths.

The duplicate check becomes a foreach loop using String.Compare with ignoreCase true. That is culture-aware rather than ordinal, so it can differ on unusual characters. Passing StringComparison.OrdinalIgnoreCase, if the target framework has it, would match the old semantics exactly, and I should confirm which I want. The filtered catch splits into two catch blocks with the same trace message. The exception type is printed, so the log still tells them apart.

Tests should pin down the following. An empty flag array returns files in discovery order. Each sort key and key combination gives the same order as before for files that differ on those keys. Paths that differ only in case are listed once. A process ending mid-enumeration produces a partial list, not an exception, for both exception types.